When a stored procedure is run through ExecuteReader, the procedure's return value on the query's Result always comes back as 0, even though ExecuteTable reports it correctly. Callers reading rows through a reader need the real return value once they have finished with the reader and closed it, the same as with the table path.

ExecuteReader runs the command with CommandBehavior.CloseConnection and then at once reads _ReturnValue.GetIntParameterValue() into QueryResult. The return parameter of a stored procedure is filled in only after the reader is closed, though. At that moment it is still unset, so ReturnValue is stuck at 0 for reader queries. I could try to read it later from the query, but nothing clearly marks when the reader closes. Deferring the read is simpler. QueryResult gets a constructor that takes a Func<int>, and ReturnValue becomes a property that calls it on every read. The existing int constructor passes its value through a lambda, so other callers are unaffected.

The catch is that reading ReturnValue while the reader is still open still gives 0. I document that in the class summary. The test should run the same procedure through ExecuteReader, read every row, dispose the reader, and then assert that q.Result.ReturnValue equals 7, matching the table case.